In the classifier-reading code, the Boolean `firstTime` means the opposite of its name. It is true when an item with the current "...Enabled" node name is already in the list. A comment has to warn readers about this. Rename it to say what it holds, so the add-or-update logic reads correctly and the warning comment is no longer needed. Behaviour must stay exactly the same.

Today, for each of the "...Enabled" node names, the loop sets `firstTime` to false and creates a new `CClassifierItem`. It then searches `classifier` by `Name`. On a match it reuses that item and sets `firstTime` to true. After the flag is set, the item is added only when `!firstTime` holds. So the flag actually records "already in the list", which is why a comment says "despite its name". That comment exists only to excuse a bad name. Renaming to `alreadyListed` makes the condition `!alreadyListed` read as intended. The comment can then shrink to a plain statement of the update-in-place rule.

I'm keeping the logic untouched rather than inverting the flag to fit the old name. Inverting would mean flipping every assignment and the condition, and that risks a slip for no gain. The variable is local to this method, so the declaration, the reset, the match branch and the final check are the only places to change. It is purely a rename. Existing tests that read a classifier with one name across six channels should still produce one list entry, and that is the behaviour worth pinning down.